Three item-handling paths lose or misplace items when something goes wrong. A module craft that runs short partway through its material list has already consumed the earlier materials, and they are gone. A blueprint build that fails to register the ship, for example because the roster is full, leaves the player without the modules and the blueprint it consumed. When a loot box holds two identical stacks and the player loots one by index, a different stack can be the one removed from the box. Failed operations should leave inventory as it was, and the stack the player picked should be the one that leaves the box.

Today the module craft in CraftingResearchService walks the materials in order and consumes each one, with a request id derived from the craft's requestId and the material's position. When a consume fails and was not already applied, it sets the error and returns. Materials consumed earlier in the loop stay consumed. The same happens when the final add of the crafted module fails. In ShipBlueprintBuildService the build consumes the required modules storage by storage, then consumes the blueprint, then calls CreateFromBlueprintDnaAsync. If that call fails, the build returns Fail and keeps everything it took. In LootBoxInteractionService, RemoveStackFromBox finds the stack to shrink by matching definition, MetaTag and CustomData, and it takes the first match. Its own comment admits this can be a different stack from the one granted.

For crafting, I plan to record each successful consume as storage, definition and quantity, and refund the list before both failure returns. The refund ids should be deterministic, derived from requestId, a refund marker and the index, in the same way the consume ids are derived. A retried failing craft would then re-apply the same ids, and the refund would not pay out twice. Random ids would double-credit on a retry. One subtlety: a consume that reports WasAlreadyApplied still counts as taken, so it still goes into the list.

For the blueprint build, ConsumeRequiredModulesAsync gets an optional list argument, and each row it draws from is appended with Units set to the amount actually taken. The row already carries the storage, definition, CustomData and MetaTag, so the refund can put back an identical stack in the original storage. I considered reconstructing the refund from the required dictionary instead. That would lose which storage each unit came from and what custom data it had. The blueprint is refunded too, with its own CustomData and MetaTag, but only when consumeBp was not already applied. Here I use fresh Guids, because the surrounding build does not derive ids per step. That is a known weaker point I am leaving as it is.

For loot, the granted stack is the very object taken from box.Contents, so a reference-equality match finds it exactly. That drops the need for content matching altogether. The old null-equals-empty comparison becomes unnecessary. I should check that every caller passes the box's own instance and not a copy. If a caller passes a copy, the lookup will return null and silently remove nothing.

Tests extend the existing craft test: consume one Silicon so the next Engine craft runs short at the last material, then assert the craft fails and Iron and Aluminum remain at 10 and 4. Since the failure comes at the last material, the earlier ones were really consumed and must come back. A new test fills the roster with twenty ships and builds in one call. It asserts the build fails and that Engine, Hull and the filled blueprint each sit at 1 in storage afterward.

The loot test spawns a box with Iron stacks of 2 and 4 and loots index 1. It then asserts that the single remaining stack has 2 units and that cargo gained 4. Under the old matching, the box would wrongly keep the 4-unit stack.